The test helpers for the Sneak game can load shipped levels and hold keys for whole frames, but that is not enough for tests of the player, engine and levels. Tests cannot build small custom levels, such as a single lit room, a friendly level or a level with a wall. They cannot see which screen the engine is on or which sounds played. A camera offset left over from an earlier test also carries into the next load. I want helpers that cover these cases, so that movement, light, continue and camera behaviour can be tested reliably.

Right now the helper's load method restarts the engine, builds a new Level from a path and index, and clears the input state. It does not touch Engine.S.camera. Tests run one after another in the same process, because parallelization is off. So a test that moves the camera leaves it wherever it ended, and camera assertions in later tests, like "the camera stops at the level's edges", would depend on test order. Setting the camera to Vector2.Zero on each load gives every test a known starting point. That means Microsoft.Xna.Framework has to be imported for Vector2.

Frames currently sets MonoGame's private keyboard list through reflection inline, twice. I'd pull that into a public KeysDown(params Keys[]) so tests can hold keys across calls. Frames then calls it with the keys and again with none afterwards.

For custom levels, writing XML to a temp file is the least effort, since Level already takes a path. The level is one view of 256x144 with Light 0, an empty PreDialog, FreezeUntilDialog 0, a Friendly value given by the caller, and a PlayerStart at 92,100. The four Tile layers are empty. The caller passes in the collision layers and extra objects as raw XML. That also lets a test feed in bad layers, like a circle, or an unknown object type. The engine's current screen and Sound's record of played sounds are private. I'll read them through the existing Private reflection helper: Screen returns the "screen" field as a string, and SoundsPlayed casts "safes" to a Dictionary<string, DateTime> so tests can clear it and check names. Tests should pin down that each load starts with the camera at zero, and that a written level loads with the player at 92,100.